The pipe cross-section area S for the EV200 V8 card comes out wrong. The pipe size is cut to whole steps of 40, so 250 counts as 6 steps instead of 6.25. The velocity factor is also always 0.84, whatever measuring point is chosen. S should use the exact size and the Kv of the chosen point, whether that point is picked before or after the size.

Today calcAndUpdSheetForDip computes S as Kd times a hard-coded 0.84 times Kn times (factDU / START_KF) squared. Both operands of that division are integers, and the comment gives the divisor as 40, so 250 gives 6 and S is about 39.5 instead of about 51.1. The velocity factor Kv is never used in that formula. setPlaceOfMeasuringPOint also has a gap. When no size is set yet (factDU == 0), it updates only Kn, so Kv is stale once a size arrives later.

I will make the formula use the Kv field and divide by 40f so the ratio stays fractional. A cast would also work, but the literal keeps the arithmetic plainly in float. In the factDU == 0 branch I set Kv to 0.84 for point 1 and 1 otherwise, matching Kn's pattern, and I fix the comment. The branch for a size that is already set probably sets Kv and recalculates already, but I should check that it does. A test should pick point 1 and then size 250, and expect 0.921 × 0.84 × 1.65 × 39.0625. It should then switch to point 0 and expect 0.921 × 1.42 × 39.0625. This checks the fractional size, the order of entry, and the recalculation when the point changes.